When an object's rn is empty, it is filled in from the last segment of its dn, both when writing XML and when reading it back. That breaks for dns whose last segment has a bracketed part containing a slash, such as "sys/phys-[eth1/1]": today this yields "1]" and not "phys-[eth1/1]". The derived rn should be the whole last path segment, with slashes inside square brackets not counted as separators. The write and read paths must behave the same way.

Right now both WriteXml and the "rn" case in the reader call Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the final slash in the string, whatever it sits inside. ACI relative names often wrap an identifier in square brackets, and that identifier can itself contain slashes (interface names such as eth1/1, or embedded dns). So the derived rn comes out as a fragment of the bracketed value. The same expression appears in many classes, so every one needs the same fix, on both the write and the read side, or an object's own output will not read back into the same rn.

I'm keeping the inline Regex.Replace form, since every class already uses it, and changing only the pattern. It uses .NET balancing groups. Each '[' pushes a capture and each ']' pops one. The conditional (?(d)(?!)) lets the match end only on a slash where the stack is empty. Greedy matching plus backtracking then stops at the last slash outside brackets, and nested brackets work too. A stray ']' with nothing to pop cannot be consumed, so the prefix match ends earlier. If there is no slash outside brackets, nothing is replaced and rn becomes the whole dn. A non-empty rn is still left alone.

Tests should cover:
- "sys/phys-[eth1/1]" gives "phys-[eth1/1]".
- A plain dn such as "uni/x/spref" still gives "spref".
- A nested-bracket case.
- A dn with no slash.
- The read path, with dn appearing before an empty rn.